Several helpers in the generics library misbehave at the edges, and the tests should pin the fixed behaviour down. On RList, unshift on a list filled to capacity drops the last item. FindIndex fails when the list holds nulls. Compact moves the wrong items. Max_by cannot tell apart large long keys that differ by one. On the binary writer, a string array with a null entry cannot be written. A list of an unsupported reference type is accepted without complaint instead of being rejected. On Fiber, resuming a finished fiber hangs. A finished or aborted fiber can also disturb the next fiber that runs on the same pool thread.

The RList problems come from the code itself. unshift removes the last element whenever Capacity equals Count, so a list built with capacity 2 and holding 1, 2 loses the 2 when 0 is prepended. FindIndex calls this[i].Equals(item), which throws on a null element, so I switch to the static Equals. Compact copies this[j+1] instead of this[j] and never clears the source slot. That picks the wrong item and can read past the end. Moving this[j] down and setting this[j] to default leaves the nulls at the end. Max_by keeps its running maximum in a float. 16777217 rounds to the same float as 16777216, so the larger key never counts as greater. A long accumulator starting at long.MinValue fixes that.

For the writer, BinaryWriter refuses a null string, and a null string has no length prefix of its own to mark it. Writing it as empty is the simplest encoding that round-trips without a format change, so the test expects "x" and "" back. For a list of, say, object, the write path writes the true flag and then matches none of the branches. I add an explicit throw, and the test only asserts that some exception is raised.

Fiber is the delicate part. Once the action returns and terminate wakes the resumer, a further resume probably blocks forever on an event nobody sets. A finished flag lets resume and abort return at once. abort also must not call t.Abort on a pool thread that has moved on to other work. Pool threads keep their event pair in the dictionaries. A fiber aborted mid-wait can leave either event signalled, so the next fiber on that thread could start before its first resume, or resume could return early. The reused events therefore get Reset. Concurrent constructors share the static start_event, so construction is locked to pair each Set with its own waiter.

The test checks resume on a finished fiber through Task.Run with a timeout rather than risking a hung run. It then aborts a looping fiber and creates several fibers in a row. For each one it asserts that the action has not run after a short sleep and has run once resume returns.